In the item grids, columns whose setup declares a fixed width do not take that width on their own. Their width stays whatever the state holds. The grid state needs a way to give every column that has a fixed width its declared width, so these columns look as they are defined.

Today the item BaseGridState fills ColumnSetupInfo with a ColumnMetaData for each property key, such as "Comments". Some of these entries carry a FixedWidth, documented as "the width the column always has; 0 when it can be resized". Nothing copies that value onto the GridColumnData entries in Columns, so a column's Width is whatever was last stored. For example, the customizer's SyncGridStates writes back the width the user dragged. I am adding a protected helper on the base state that walks Columns, looks up each PropertyKey in ColumnSetupInfo and sets Width only when the metadata exists and FixedWidth is greater than 0.

I keep this in the base state rather than in each derived grid, because the metadata lives there and every item grid shares it. Edge cases: a column with no setup entry, or with an entry that is not a ColumnMetaData, is skipped. A FixedWidth of 0 leaves the stored width alone. InitialWidth is a separate matter and I do not touch it here. Callers in the derived states probably still need to be wired up. A test should confirm that fixed-width columns get their width and that every other column keeps its own.